A resource allocation's model links only the resource and the activity. It does not expose the activity's name, start and end times, or progress. Views bound to an allocation therefore cannot show these values or keep them current. The allocation model should carry these values and update when the activity changes.

Today the ResourceAllocationViewModel constructor sets Resource and Activity on itself and on its model, and does nothing else. Anything that renders an allocation, such as a bar for a resource row, has to reach back through the activity to get its name, times and progress. Nothing tells the allocation when those values change. The ResourceAllocation model probably needs ActivityName, StartTime, EndTime and Progress members added if it lacks them, so that needs checking. I plan to copy these four values from the activity into the model once at construction. I will also subscribe to the activity's PropertyChanged and copy all four again on any change. That is simpler than switching on the property name, and it avoids missing a change.

Only the concrete ActivityViewModel exposes these values and the event. So the copy runs only when the activity cast to ActivityViewModel succeeds. Other IActivityViewModel implementations are left alone. The lambda subscription keeps the allocation alive for as long as the activity lives, and it is never unsubscribed. That is acceptable for now, but I should note it. A test should build an allocation from an activity and check that the four values are copied. It should then change each property on the activity and check that the model follows.